The competitor keeps making counter moves while either side holds the WMD (weapon type 6), as long as the left weapon's firepower is above the competitor minimum. Counter moves should only happen when neither side holds the WMD, whichever side has the strong weapon.

In competitorUpdate, the check that lets the competitor act mixes || and && without parentheses. Because && binds tighter, it reads as "left firepower above COMPETITOR_MIN_FP, or (right firepower above the minimum and neither weapon is type 6)". So when aLWeapon has high firepower, the WMD exclusion is skipped entirely, and the counters keep advancing. I mean to group the two firepower comparisons so that the type-6 checks apply to both of them. This is the smallest fix and keeps the existing thresholds and the surrounding bDealCompetitor guard unchanged. A restructure is not needed.

A test should set up the state after a left competitor deal. It then sets GameLoop.factory.aLWeapon to a weapon with type 6, records aRightCounter, calls competitorUpdate, and asserts the counter is unchanged. That is the case the old precedence got wrong. Which weapon index gives type 6 in the test helper probably needs a look.